When an acquisition is started with no channels enabled, the service's error handling does not recognise the failure. It probably falls through to a generic unknown-error report. Users should instead get a clear, localized message saying that no channels are enabled, so they know to enable one and try again.

The error handler is an if/else-if chain on the exception type. It checks ULException and routes it to HandleAlreadyActive, falling back to ShowUnknownError. After that come BoardNumException cases and other branches. Nothing in the chain matches NoActiveChannelsException, which is probably raised when starting with zero channels. That error most likely ends in the unknown-error path, so the user sees a confusing message. I'll add a dedicated branch for it. It will call ErrorDialog.Show with LocalizedErrorMessages.Error_NoChannelsEnabled. That needs a using for RentaZa.DAQami.Helpers, where ErrorDialog probably lives.

The branch should go right after the ULException check and before the BoardNumException check. If NoActiveChannelsException derives from BoardNumException, the later branch would catch it first. Putting it earlier avoids that. I still need to confirm the resource string Error_NoChannelsEnabled exists in every locale. A test should check that this exception shows exactly that message and does not trigger ShowUnknownError.